When the daily login bonus request fails and the player picks "Yes" on the error dialog to retry, the retry is treated as if this period's check has already happened. The retry should run as a fresh check. Abandoning the request should still count as the period's check.

Today RequestDailyBonus calls UpdateCheckLoginBonusClock before it sends the DailyBonusModel request. This stamps the check for the current period up front, so an abandoned request still counts. The trouble is the error path. When the player answers Dialog.Result.Yes, the coroutine starts RequestDailyBonus again, but the clock is already advanced. The earlier branch of this method that sits before the else probably compares against that clock, so the retry can be treated as already checked instead of fetching the bonus.

I don't want to move the clock update to after success, because that would change the abandon-counts behaviour. Instead, just before restarting on Yes, I clear the clock with a reset on m_CommonSaveData. That method probably needs adding or checking in the save-data class. The other choice keeps the current behaviour, and I'll update the comment to match. A test should pin down three things: Yes after an error issues a real request again; declining leaves the clock advanced; a successful first attempt stamps the clock once.